The generated interop wrappers contain redundant casts that obscure pointer arithmetic and argument marshalling. Examples are an `(int)` cast on a literal stackalloc size and an `(IntPtr*)` cast on a pointer that already has that type. The aim is to remove this noise so the native-call code reads clearly without changing behavior.

In the `SetStateMachine` wrapper for `_ListAssetSummariesAsync_d__42`, a one-slot argument buffer is allocated with `stackalloc IntPtr[(int)1]`. The `IntPtr*` that comes back is then written through `*(IntPtr*)parameters`. Both casts do nothing: the literal is already an int, and `parameters` is already an `IntPtr*`. Dropping them yields the same IL. The slot still holds the `Il2CppObjectBaseToPtr(stateMachine)` value, and the buffer is still passed as `(void**)parameters` to `il2cpp_runtime_invoke`. That last cast stays, because `IntPtr*` does not convert implicitly to `void**`. This is unlike the sibling wrappers that declare `void** args`, where the cast to `void**` can go. Stack allocation still keeps the array alive for the call, as the comment says, so the comment stays accurate.

The same cleanup is being applied to field getters that wrap `base.Pointer` in `(IntPtr)` before adding an offset. Other files probably need the same pass, and each should be checked. No behavioral test is needed beyond a build. A smoke test that calls `SetStateMachine` and checks that no exception is raised would confirm the argument still reaches the native side.